Several members of AppHost have unreadable names (for example ajpf), so call sites such as the one that opens the license reporter or reminder are hard to follow. They should carry descriptive names throughout the codebase, with no change in behaviour.

Today LicenseActivationForm picks between a DiagnosticsReporter and a LicenseReminder based on the license type. In both branches it gets its first argument from AppHost.ajpf.__n457240f10ed0bc2d6b24bf02, passing ResourceStrings.GetString(1582491035) and true, and then calls Refresh. The accessor name ajpf says nothing about its role. The same accessor is used in many commands and dialogs, and it probably resolves UI or session objects by key. So I am renaming it to Locator. I am also renaming its siblings at the same time: ajpg becomes ControlToolkit, ajqe becomes GetErrorLogger, ajse becomes WriteCommandOutput, and ajqa becomes ActiveSettingsEditor.

I am renaming in place rather than adding an alias beside the old name, because an alias would leave two names for one thing. That means every call site in the project has to change together or the build breaks. The remaining unclear method names, such as __n457240f10ed0bc2d6b24bf02, stay as they are for now. The test here is mainly that the project compiles and that no references to ajpf are left. In this form the same branch must still run with the same string id and flag.